Across the generated pages, the HTML-encoded values put into duplicate-key, duplicate-index and user-ID messages, and into the call-history fields, are wrapped in a string conversion that does nothing. This clutters the code. Remove it everywhere, keeping messages and stored history identical.

Here, the DupKey message for CallTypesType passes ew_HtmlEncode(CallTypes.CallTypesType.CurrentValue) through Convert.ToString before substituting it for "%v". The same pattern appears in the edit pages and in the Products and Campaigns add pages. The QC and AGOK history capture uses it too. The encoder probably already returns a string, since its result is assigned directly to string locals in the history code. If so, Convert.ToString on a string hands back the same reference, including null. The wrapper is noise and no fix.

I am removing only the outer conversion. The inner Convert.ToString that some Campaigns calls apply to CurrentValue before encoding stays, because it turns an object into the encoder's input. The ew_UnFormatDateTime conversions also stay, since their return type still needs a look. Other pages probably follow the same pattern, so I am sweeping all of them. A test should check that a duplicate CallTypesType produces the same encoded message text as before, including for values containing markup characters.